The rating and label code that updates the item's mask bits uses bare hexadecimal masks and shift bases. It is hard to read and easy to get wrong if the bit layout changes. As part of a readability cleanup, these updates should be written in terms of the mask flag type's own named values. Behaviour must stay exactly the same.

Today, when `apply_maskbit` is set, the rating branch clears the rating field with `(MaskBit)(~0x00FF0000)`. It then sets one bit by shifting `0x00010000` left by `DBEntry.Rating`. The label branch does the same with `~0x000000FF` and `0x00000001 << DBEntry.Label`. The fallback branches clear the same fields and then set `MaskBit.Rating_0` or `MaskBit.Label_Non`, which are already named. So the layout is encoded twice: once in the enum and once in these literals. I will express the clear step as `~MaskBit.Rating_Bits` and `~MaskBit.Label_Bits`. I will express the shift base as `(int)MaskBit.Rating_0` and `(int)MaskBit.Label_0`.

If the enum lacks these members, I need to add them with values that reproduce the old literals. `Rating_Bits` must be 0x00FF0000, `Rating_0` 0x00010000, `Label_Bits` 0x000000FF and `Label_0` 0x00000001. Otherwise the rewrite silently changes which bits get set. I have not checked whether `Label_0` and `Label_Non` have the same value, so I won't reuse one for the other. This belongs with the other renames in this cleanup. A test should set each rating and label value and assert the resulting `MaskBits` equal what the old literal expressions produced. Bits outside the rating and label fields must be left untouched.